The method that makes a screen current goes by two names. BattleScene and RecruitMenu override it as Show(), while most other screens, dialogs and callers use an unclear generated name. This makes screen activation hard to follow and search for. Every override and call should share one clear name.

Today BattleScene overrides Show() to mark mapWindow pending and call UpdateLoading. A later method in the same class clears sprite slots, calls base.Show(), and then clears the dialog. Other screens override the same hook under the unclear name __nb58d45b122d2bbb4dcea0da6: TipScreen, RegisterScreen, CardEntryDialog, RewardDialog, QuantityDialog and the BattleHud editors. Callers such as GameMain.dce, dca and dcb, and the speech bubble, use that name too. I am renaming the whole hook in one pass, with no wrapper or alias, so there is only one name to search for and override.

Each override and each base call has to move together. The base calls in BattleScene and RegisterScreen matter most, because a missed base call would skip the shared activation logic. Since the overrides use `override`, any declaration I miss should fail to compile rather than quietly become a new, unrelated method. The Screen2 and ButtonScreen declarations still need a look. Behaviour should stay the same. A test should check that activating the battle scene still marks the map window pending and updates loading, and that TipScreen does nothing when it is already current.